The friends list breaks in three cases. When the game server does not answer the "which friends play" request, loading should end with an empty list ("None of your friends plays yet."), not an error. A drag that then holds still should stop the list from scrolling. Saving my profile after the list has closed on a timeout should not try to open a friend that is no longer set.

Right now the coroutine in FriendListGUI deserializes w.text and indexes result["data"] straight away, then iterates over rows. A failed or empty response makes the deserialized result null, so the lookup throws and userList never gets built. I'll guard both steps. If result is null, rows stays null, userList is still created empty, and the loop is skipped. The existing empty-list screen then shows on its own. On the Facebook side, FacebookCL's MeHandler and FriendsHandler also need to handle errors, so a failed "me" request still ends with the callback and no friends. OnSaveMyProfileComplete dereferences visitFriend.fbid. The list can close after a timeout and clear visitFriend, so I'll skip LoadProfile when visitFriend is null rather than throw.

For touch, plusTouchValue is reset only on Ended or Canceled. A finger that moves and then holds still keeps the last delta, and the list keeps scrolling. Resetting it when the touch is Stationary fixes that. Tests should cover two things. First, a failed session followed by a request with no answer still shows "None of your friends plays yet.". Second, a drag that then holds still leaves the label at a fixed position rather than running further.